When the cue ball is in hand, it moves twice as fast as intended: each arrow press shifts it by 1 a frame, not 0.5. The delay also counts down twice per frame. Placement should be twice as fine, matching how the other duplicated states behave.

Right now the main Update handles state 6 and P1SETWHITE2 twice. The blocks in region 6 handle them once, and a second copy further down (the STATE 6 block and rpgamemodeWhiteBall2) handles them again. So in one frame the cue ball in hand moves twice, 1 in total, and inputdelay drops twice. The 233 and 332 copies were already kept out of play by switching their guards to values no state reaches. I will do the same here and change these two guards to 66 and 1010. I prefer that to deleting the blocks because it matches the existing pattern and keeps the change small. Whether 66 or 1010 collide with any real state value still needs a look.

The test helper PlaceOnTheMiddleLine assumes the ball moves 1 a frame, so it presses Abs(y) rounded times. At 0.5 a frame it needs twice the presses. The test should then confirm the ball ends up within -0.5 to 0.5 before Q places it.